Three internal members of the client root still throw NotImplementedException: the lookup of an instance's current session, the refresh of a cached unbound action from the server, and the HIPAA logging call. As a result, callers that ask for today's session, that need an unbound action resynchronised after a server-side change, or that record patient access for HIPAA all fail. These should work against the current patient. A missing session should surface as a proper NOAH error, not a crash, so that audit logging and session-dependent features work.

Right now CurrentSessionID, UpdateUnBoundActionFromServer and AddHIPAALog each throw NotImplementedException. NoahVersionType also still throws, and I'm leaving it that way for now, giving it only a doc comment. GetSession now exists and returns the current patient's session for a given date, creating one only when Create is set. So CurrentSessionID can call it with today's date and Create false. When it gets null back, meaning there is no current patient or nothing recorded today, it throws a NoahException with ErrorCode.SessionNotExist, which needs the NOAHErrorHandling using. I keep the creation path out of this method on purpose. Asking for the current session should not write a session to the server; only adding an action should.

For UpdateUnBoundActionFromServer I look the action up in the UnBoundActions collection and fetch the stored record through UnboundActionDbInterface.GetUnboundAction only when a cached object exists. If either the cache entry or the stored record is missing, I return quietly, because there is nothing to refresh. Otherwise SetVariables copies the members and references across. When Reload is set, UpdateAction is also called with NCEventType.Load so the data blocks come back. I still need to check that GetUnboundAction returns null, rather than throwing, for an unknown ID.

AddHIPAALog reads m_CurrentPatient once into a local and passes the first name, last name and ID to AddHIPAARec. With no current patient it passes nulls and 0 instead of failing, so an audit record is still written. Tests should cover several cases. CurrentSessionID should throw SessionNotExist before the day's first action and return the session's ID once an action has been added. A refresh should leave an unknown action ID untouched. A HIPAA record made without a patient should have empty name fields.